The test suites resolve app services by spelling out `Host.Services.GetRequiredService<T>()` again and again. Only the account tests have a short private helper for this. Every test class deriving from the shared app test base should have one short, consistent way to fetch a service from MauiProgram's container, so tests stay readable.

Today the base class `AppTest` exposes `Host`, and each test reaches into `Host.Services.GetRequiredService<T>()` directly. That includes the base class's own sign-in helper, which resolves `Services.AccountServices`. `AccountTests` declares a private `Service<T>()` wrapper, but the shopping and feature tests can't use it, so they repeat the long form for the basket store, view models, `INotificationService`, `CustomerOrderServices` and others. The fix is to lift that wrapper into `AppTest` as a protected `Service<T>()` with a doc comment. The base class then uses it in the sign-in helper, and the private copy in `AccountTests` goes away, since keeping it would hide the inherited one.

Behaviour should not change. The helper is still `GetRequiredService`, so a missing registration still throws. Resolution still goes through `Host.Services`, so scoped and singleton lifetimes behave as before. The shopping and feature tests then switch their call sites over, including the `Basket` property and the notification subscription. Calls to `Backend.Services` stay as they are, because they target a different container. No new test is needed: the existing suites passing unchanged is the check.